In the shop, after a purchase is refused for lack of gold, the next item the player receives from anywhere is wrongly shown in a "You got" rewards popup, as if it came from that failed buy. A refused purchase should leave nothing pending, so later unrelated gains show no such popup.

The flow I want to pin down goes like this. A new player opens Shop, picks Artifacts and then Amulet, and clicks More twice until the gold price reads 150. They press Buy, the game sends game.shop_buy_item, and the screen shows "Not enough gold". After that, an unrelated grant of a sword arrives through Give. Once the player loop runs for a second, the screen should not contain "GotThingsTitle: You got". This is probably happening because the buy path sets up a pending "got things" display before the refusal comes back and never clears it. The next inventory change then gets credited to the dead purchase.

This change only adds the test, so the regression is fixed somewhere else or will be later. The test follows the pattern the other tests here use. It starts with the Isolated.Run guard and drives the screen through Click, See and Sent. I'm asserting that the popup is absent rather than checking some internal state. That keeps the test tied to what the user actually sees, no matter where the pending flag lives. Settle after choosing the amulet makes sure the More clicks land on a stable screen.